Several tests sample a value once per frame over a set time, and each writes its own loop with a hard-coded frame count, such as 45 frames or seconds times 30. The tests should share one way to say "track this value for N seconds" that follows the scene's actual frame time.

StartTests currently builds the NoEnergy alpha curve with Enumerable.Range(0, 45), advancing Host.Frame(Scene.FrameTime) each step. PropTests has a private Track helper that computes its frame count as seconds * 30. Both bake in an assumed 30 fps, so if Scene.FrameTime changes, the sampled duration quietly drifts from what the test means. I'll move Track into the shared Game test helper and derive the frame count as Math.Round(seconds / Scene.FrameTime). I'll use Round rather than an int cast, because floating-point division can land just under a whole number and truncation would drop a frame. That file then needs System.Linq.

In StartTests, 45 frames at the assumed 30 fps becomes Game.Track(1.5f, …), which is the same duration. PropTests drops its private copy and calls Game.Track for its 5- and 14-second samples. Each sample is still taken after its frame runs, so the existing max/min assertions, like the alpha peak and fade back to 0, should keep holding without changes.